The drag-start handler in the frame list has leftover clutter. It computes a mouse position relative to the selected item that nothing uses, and it casts the found list item to ListBoxItem again and again. I want it cleaned up so it is easier to read and maintain, with drag-and-drop reordering of frames working exactly as before.

When the left button is pressed, the handler takes the position relative to listFrameInfo and hit-tests there. It then finds the parent ListBoxItem and, if that item's content is the selected item, starts DragDrop.DoDragDrop with a DataObject built from the content. It also computes currentPoin from a cast of SelectedItem to ListBoxItem, and that value is never read. SelectedItem is probably the data model rather than a container, so the cast likely gives null anyway. FindVisualParent<ListBoxItem> appears to be generic and to return the requested type. The other control in this set already drops its redundant "as Window" on the same helper, which supports that. So I can type node as ListBoxItem and remove the repeated casts. I will remove the dead position line rather than try to make it meaningful, because the drop logic does not need it.

Behaviour should stay the same. A null hit result still returns early, and so does a null node or a node whose content is not the selected item. The payload is still the item's content, which Drop reads back as FrameInfoModel. A test, or at least a manual check, should confirm three things: dragging the selected frame still starts a Move drag, pressing on an unselected item or on empty space does not, and dropping still reorders the frames.